Changing the hero's skin does not fully take effect. The player and its weapon keep driving the old skin's animator, and the other skin models are not hidden, so the wrong model can animate or several can show. The selector also still subscribes to the old event class name, which no longer matches the renamed EventsController. After a skin change, only the chosen skin should be visible and animated.

Today ChangeSkin checks that the id is not past the last index, applies the skin's material and settings, resets the gun line, and then calls HandlePlayerController. Nothing records which skin was chosen, so nothing after that call can know the current skin. OnEnable and OnDisable also hook OnItemUse on EventController, but the events class is now EventsController, as the other managers use. I'll fix the subscription to use that name, and store the id in skinIndex right after the bounds check. That way an id past the last index leaves the index unchanged. A negative id is still not checked there.

HandlePlayerController will then read skinInfos[skinIndex]. It turns on only that entry's animator GameObject, skipping entries with no animator, and hands the animator to both playerController.UpdateAnimator and playerWeaponController.animator. It returns early when skinInfos is empty. Because OnItemUse also calls this handler, the stored index keeps item use consistent with the last chosen skin. A test should check that after ChangeSkin(n) only skin n's animator object is active and both controllers hold that animator. It should also check that an out-of-range id changes nothing and that raising OnItemUse reapplies the current skin.